The test helper that taps a list row fails on grouped ListViews. It reports the tap with a flat index, so the list cannot find the tapped cell. Tests need to tap rows in grouped lists, such as a chat group's member list, the same way they tap rows in flat lists.

Today TapRow finds the cell with Row and then calls NotifyRowTapped with list.TemplatedItems.IndexOf(cell). That only fits a flat list. When IsGroupingEnabled is true, the templated items are per group, so a flat index probably does not resolve to the right row, or to any row at all. A new test taps a member in a chat group's member list, which is probably grouped. That test would then never reach the chat page that the tap should open.

I'll keep the flat path unchanged and return early from it. For grouped lists I'll go through ITemplatedItemsView<Cell>, loop over the group indices, and find the first group whose GetGroup contains the cell. Then I call the NotifyRowTapped overload that takes a group index and the index inside that group. If the cell is in no group, First throws, and I accept that for a test helper. The test should show that tapping a named member opens the chat page titled with that member's name.